Some comments point at specific line numbers, such as "line 138", to say where a related check lives. Those numbers go stale whenever the file is edited, and they now mislead readers. The comments should refer to the related code by its position or role instead.

In this file, the comment above the `gelen.TUR == (int)FisTipi.AmbarTransfer` branch explains that TUR 1819 stores each line's SIPARIS_BASLIK_ID as the line type. It says "line 138" keeps that value out of the order header column. That reference is a hard-coded line number. Any edit above it shifts the real location, and the comment then points at the wrong code. The check it means sits earlier in the same method, so "the check above" says the same thing and survives edits. I could look up the current line number and fix it, but that only postpones the same drift.

The same habit appears in another file's comments, in "line 97" and "line 124". Those should change together to "below", so the codebase stays consistent. This is a comment-only edit: behaviour, SQL and parameters stay exactly as they are, so no test is needed. I should still confirm that the TUR 1819 check really comes before this comment.